Several array and collection data sources do not come through correctly when used to feed text output. A two-dimensional matrix always produces exactly two rows, and each row's length is taken from the wrong dimension. A matrix with three or more rows loses data, one with a single row fails, and non-square shapes come out wrong. A jagged array's column count only considers the first few elements, so a longer inner array later on is cut short. A null element crashes row building. Fields of sources that were loaded into a table, but are not DataSets, read back as null. All of these shapes should work without losing or misreading values.

Array sources are turned into a DataTable here. For a rectangular matrix, FillMatrixRows loops i from 0 to 2, so it always builds two rows. For each row it takes the length with source.GetLength(i), which is the length of dimension i, not the row width. That only happens to work for a 2 × 2 matrix. With three rows the rest are dropped. With one row the loop goes on to index 1 and probably fails there. For 2 × 3 the second row is read with GetLength(1), but the first with GetLength(0), so widths come out mixed. The fix is to loop over GetLength(0) and use GetLength(1) as the inner bound for every row. That matches how GetValue(i, num) is indexed. I also correct the summary, which claims exactly two rows.

The method that finds the largest inner length for jagged arrays walks i up to depth. Its summary says depth, yet the flat example uses depth 1 and still expects 2, which comes from the outer length. Bounding on depth means an inner array beyond that index never counts toward the width. When rows are filled later, a longer inner array then has more values than the table has columns. I bound it by source.Length instead, so every element is considered. The fallback where it returns outer length minus one as soon as an element is not an array stays as it is. I leave the depth parameter's role for callers as it is, but it probably deserves a look.

The row filler calls ToString on every value, so a null element in an array or list throws a NullReferenceException. I write DBNull.Value for null instead. That fits the field reader, which already turns DBNull back into null for DataRow-backed records.

That field reader only reads DataRow columns when IsDataSet is true. Arrays, lists and other sources loaded into a table fall through and return null for every field, even though Current is a DataRow for them. I widen the condition to also cover any case where GetDataTable() returns a table. I need to check that GetDataTable has no side effects and is cheap enough to call for each field. I also need to confirm that Current is really a DataRow whenever a table exists, otherwise the cast gives null and indexing it throws. The dictionary branch is unchanged.

Tests should cover:
- 1 × n, 3 × 2 and 2 × 3 matrices, checking that the row count and every cell are correct;
- a jagged array whose widest inner array comes after the first element, checking that the column count comes from it;
- a null element, which should be stored as DBNull and read back as null;
- field access on an array-backed source, which should return real values.